After playing a level from the level editor and then going back home to open a regular level (Level 1 of the first pack), the saved level-editor solution must stay as it is. Today nothing checks this, so a regression could silently wipe or overwrite the player's editor work.

The existing level-editor test checks that the stored "leveleditor-solution" is empty, taps Play, waits, and asserts that Engine.activeScene is 1. It never checks what happens to that stored solution once the player leaves the editor level and plays something else. A normal level load and solve could write into the same storage slot. I want to guard that path, because losing editor progress is a data-loss bug that is easy to miss by hand.

I'll capture the solution string right after the editor level starts. Then I drive the UI through Menu, Home, Levels, a DownArrow key press and Level 1, waiting after each step. I assert that Score.currentMine.pack.filename is "pack1", which proves a regular level really loaded, and that the stored solution still equals the captured value. Checking the pack matters: without it the test could pass only because navigation failed. The wait counts are guesses and may need tuning if the test proves flaky.